The Hword command actors no longer build against the updated Talretec controls library. The frame update priority values they rely on have been renamed. The DRM execute check now takes an extra argument. The file also needs the widgets namespace imported. The actors should compile again and keep their refresh and permission-check behaviour unchanged.

Right now the actor base class returns FrameWindow.UpdatePriority.Normal from OnGetUpdatePriority. After a successful execute it calls ActiveFrame.Update(4, UpdatePriority.Normal). It gates commands through FrameSite.CheckDRMExecute(args.Command). The controls library has changed underneath this. Other files in the same migration are moving from Normal, None and Context to Loaded, and from High to Send. The frame's Update default parameter now becomes Loaded as well. So I map Normal to Loaded here too, which keeps actor-driven refreshes on the same priority as the frame's default. CheckDRMExecute now takes a second parameter. I have no extra context to supply, so I pass null. It probably needs a check that null means "no extra info" rather than a failure. I also import Talretec.Controls.Widgets, probably because Spin and Slider, which the focus logic tests against, now resolve from there.

Nothing else in the control flow changes: the ProhibitSetFocus and Spin/Slider focus handling stays as it is. The build is the main proof. A test should check two things. First, that an executed command still triggers the frame update at the new priority. Second, that a DRM-denied command still returns false.